When moving from the home view into gameplay, the bike start point is moved by copying its position into the movement controller's current start point transform. If that transform is the home screen's dummy point, the dummy point gets moved too. The home point should stay where it is, and gameplay should use the bike start point itself.

The method aligns bikeStartPoint with the player's x so the player doesn't jump sideways, then sets tempPlayer there. Right now it writes that position into MovementController.instance.startPoint.position. That changes whatever Transform startPoint already refers to, which is probably the home screen's dummy point, so the home marker gets dragged to the gameplay spot. The fix is to point MovementController.instance.startPoint at bikeStartPoint. Then the controller uses the gameplay transform directly and the home dummy stays untouched. This assumes bikeStartPoint is a Transform, since startPoint is used through .position here. If it is declared differently, the assignment needs bikeStartPoint.transform.

What I still need to check is every place that reads startPoint or puts it back. That covers returning to the home view and restart or reset paths, which probably have to set startPoint back to the home dummy point. Otherwise they will keep using the bike point. A test should cover entering gameplay and then going home: the home point keeps its original position, gameplay starts at bikeStartPoint with the player's x, and a second round trip behaves the same way.